Sprite group effects that are set to destroy themselves on finish sometimes disappear before they are ever seen. This happens when the effect has not started playing yet, for example with a delayed play, or with a pooled effect whose animators get stopped again right after it is taken from the pool. The effect should stay alive until it has actually played and its animations have finished.

Right now `Update` checks `m_requestDestroyOnFinish && m_canDestroyOnFinish` every frame. It releases the object as soon as no animator in any group reports playing. Nothing distinguishes "finished" from "not started yet", so a freshly initialised object counts as done on its first frame. Pooled objects have a second problem. I understand that their first `OnPoolStart` runs before `Start` and already initialises and plays them. `Start` then calls `Initialise()` again, and that stops the animators before they ever play, after which `Update` promptly releases the object. I still need to confirm how `OnPoolStart` sequences this.

I'll add an `m_hasPlayed` flag. `Initialise` sets it to false and `Play` sets it to true, and `Update` only runs the finish check once the flag is set. That is simpler than trying to infer "started" from animator state, which can't tell a delayed start apart from a finished one. In `Start` I'll return early when `m_pooledObject` is non-null, so pooled objects keep the state that `OnPoolStart` gave them. Non-pooled objects still go through `Initialise` and auto-play through `m_playAutomatically`. One edge case: a non-pooled object without auto-play never gets released until someone calls `Play`, which seems correct. Tests should check two things. First, that an object with a delayed play is not destroyed before its animators start. Second, that a pooled object which gets reused plays through once before it is released.